Three things around building units are wrong. A unit's invoice holder is registered with no share stored, so the billing view's holder check cannot see that the holder takes the unit's invoices whole. When the building workspace and its embedded unit registry open a building that has no entrance, both load at once and each can add a default "A" entrance, leaving two. The share audit test sets typed shares that the registry may no longer keep unless they are locked. Holders should carry a whole share, a bare building should get exactly one "A", and the tests should pin this down.

Right now the holder test in BuildingTests checks only two things: the unit's party carries the resident's LegacyResidentID, and ResolveInvoiceRecipientsAsync returns that resident. It never reads the holder row. The registry writes that row into HoldersTable with the object, entrance, unit, party, status and validity, and nothing else, so share_numerator and share_denominator are never set. The billing view reads the holder share when it checks who pays, so a holder without one does not count as taking the whole unit. I am having the registry write 1 over 1 at insert. The test then reads the single HoldersTable row for the unit and asserts the pair (1, 1). That makes the dependency visible, and it is the same reading the billing side relies on.

The duplicate "A" comes from the workspace and its unit registry each calling LoadAndMigrateAsync on the same building at the same moment. Each finds no entrance and adds the default. A unique constraint or a re-check after insert would also work, but both callers are separate BuildingEntranceService instances in one process. A single static SemaphoreSlim around the migration is therefore the smallest fix, and the second caller then sees the entrance the first one made. The gate has to be static, not per instance, because the race is between two instances. The test I want is just that: insert a fresh managed_objects row with no entrance, run the existing entrances service and a newly constructed BuildingEntranceService through Task.WhenAll, and assert that LoadAsync returns a single entrance. Building a second instance on purpose is what exercises the static gate.

The audit test on building_shares inserts two apartments with shares 50 and 40 to make a total of 90. It later fixes the total by writing OwnershipShare = 50. Shares that are not locked probably follow the unit's area in the registry, so a typed 90 total may not survive the insert. I am having the test lock both units through a small local helper, so the shares are kept as typed and the deficiency still appears. For the second part I unlock the moved unit instead of typing a value. Its share then follows the area and takes the 50 the locked unit leaves, and building_shares should disappear while the numbering deficiency comes from position 3.

Elsewhere, the billing view reads the area from area_m2, not floor_area_square_meters. It also only demands a positive basis when splitting by share, since equal parts need none. The rounding line becomes the gap that lifts each unit's running total up to a whole denar. Before, every unit got a whole denar whenever its fraction was positive, which is why the billing tests showed an extra denar per unit.

The billing tests need their expected totals changed to the whole-denar values: 65, 45 and 60; 34 each for equal parts; and 90 with no added 3. I also want a check that every statement item reports an allocation_count of 3.